Level object code in LevelObjSoul still checks for an enum value, ELevelObj.Nothing, that no longer names the empty building spot. The enum now calls it BuildingPlace. These checks must name the right member so the file compiles. Empty spots must still refuse enchantments, skip the health setup, and sit at the building-place depth.

LevelObjSoul treats an unset or empty slot specially in three places. The enchantment check returns false for Unknown or Nothing. Health setup is skipped when the object is Nothing. The "dust blows" branch moves an empty spot to Global.Consts.Battle.OtherObjects.BuildingPlace.PosZ. The enum names are being brought in line across the project. BattleInput and DropTargetsHighlight now test ELevelObj.BuildingPlace for construction spots, and TargetingManager uses Unknown where it used Invalid. So Nothing has to become BuildingPlace here too. I rename each comparison directly rather than adding a helper or an alias. The logic is unchanged and every other caller already names the member outright.

The Unknown check in the enchantment guard stays as it is. A test should confirm three things. A BuildingPlace object refuses every enchantment. It skips the max-health branch even with a known side. It ends up at the building-place Z. I'll also search the rest of the project for leftover Nothing, None, ConstructionSite or Invalid uses of ELevelObj, because the enum probably no longer declares them.